Three day-play tests reach their states by calling internals directly instead of going through what the game does on its own. The emergency-alert test forces an escape and adds score by hand. The Yesod passage test opens the area and reloads the scene. The camera test starts a blackout effect itself. Because of this, the tests can pass while the real paths that players hit, such as a creature breaking out, the story's expansion screen, or a creature's blast shaking the camera, are broken. Each test should drive the real game path, and its assertions should stay as strict as they are now.

Today the alert test calls `StartDay()`, then `creature.Escape()`, then `PlayerModel.emergencyController.AddScore(20f)` before checking `alert.ActiveControl`. The 20 points are made up to push the emergency level over its threshold. The test never shows that a real escape raises the level. The camera test ends with `UIEffectManager.instance.StartEffect(UIEffectName.Blackout)` and checks the fade image and its animator. That only tests the effect manager in isolation. The passage test calls `PlayerModel.instance.OpenArea(SefiraEnum.YESOD)` and then reloads "scene Main". That skips the flow a player actually uses to open Yesod.

For the alert, I'll start the day with a chosen creature, 100043. It is a WAW, and by the comment I plan its escape alone raises the first emergency level. I'll call `SubQliphothCounter()` so the counter reaching zero lets the creature out through its own script. If the creature's counter doesn't start at one, a single decrement won't free it. I still need to check that in its script. The `AddScore` fudge can then go.

For the passage test, I'll set Malkut to level 5 with `SetAreaLevel`, the way a save would hold it. Then I'll load StoryV2 and click through the dialogue, Option1, `ExpandPanel_YESOD` and `ConfirmButton`, using waits between the clicks. The timings are guesses, and the button names must match objects in that scene. After that the test asserts that the active scene is Main and that `yesod.openLevel` is 1, before the existing passage checks. This makes sure the passage appears because the real expansion confirm ran, not because of a shortcut. I'm assuming `yesod` is already bound earlier in the test.

For the camera, I'll rename the test to say a creature's blast shakes it and start the day with 100043 again. I'm treating 100043 as the match girl, as the comment says, and that needs confirming. After the arrow-key checks I take `GetCreatureList()[0]`, record the camera x, and drop its counter. Then I step one frame at a time, up to 1800 frames, tracking the largest x offset, and stop once it reaches 0.5. The test asserts the shake reached 0.5, then waits a second and checks that x is back to its recorded value to 3 decimal places. The frame cap keeps a broken escape from hanging the test, and the return check catches a shake that leaves the camera offset. Taking creature index 0 assumes only the started creature is placed. The 0.5 threshold assumes the blast's shake is larger than that, which needs a look at its amplitude.

No production code changes. The tests should pin down three things: the alert turns on from a natural WAW breach alone, the Yesod confirm loads Main with Yesod open and the passage visible, and a blast shakes the camera measurably and then settles back where it stood.